The migration class builds the three-part stored version (major, minor, and build with a missing build treated as 0) by hand twice: once when checking whether the database is outdated and once when writing the version row. Someone editing one copy could let the two drift apart, so the check and the write should share a single definition of that stored version.

Right now the async migration class repeats the expression new Version(Version.Major, Version.Minor, Math.Max(Version.Build, 0)) in two places. The outdated check compares it against GetVersionAsync's result, and SetVersionAsync formats it with ToString(3) after deleting the old eVersion row. The Math.Max matters: a two-part Version has Build of -1, which the Version constructor would reject, so it becomes 0. Revision is dropped on purpose. The two copies currently match, but nothing keeps them matching. The synchronous DbMigration has the same duplication between its outdated check and SetVersion, so I'm doing the same there.

I'll add a private read-only StoredVersion property that computes the value from Version each time it's read, so it follows any change to Version. A cached field would go stale. Both call sites will use it. Behavior should not change. A test should check that a two-part version is written as "x.y.0", that a four-part version loses its revision, and that a database holding the same three parts is not reported as outdated.